The logger is fragile under real use. Its writer thread keeps a process alive if nobody calls Stop. One failed write, such as the log path being briefly unwritable, ends the process instead of letting logging carry on. Calling Flush while the writer is busy should never lose lines or hang later writes. Dequeuing from an empty log queue throws and leaves the queue locked, so the next Enqueue blocks forever. Logging should survive these cases, and tests should show that it does.

Today Start creates logWriterThread as a plain foreground thread, so a host that forgets Stop never exits. WriteLog wraps each write and rotation in a try whose catch only does `throw;`. An IOException from opening the FileStream therefore leaves the thread unhandled, and in .NET that takes the whole process down. Separately, LogQueue's Dequeue calls Monitor.Enter, then Queue<T>.Dequeue, then Monitor.Exit with no try/finally. On an empty queue the InvalidOperationException skips the Exit and the inner lock stays held by that thread. Any other thread that later calls Enqueue then waits on it forever.

The fixes are small. I mark the writer thread IsBackground when I create it. I let the catch in the write loop swallow the failure so the loop goes round again and retries on the next pass. I wrap the queue's Dequeue in try/finally so the lock is always released, and I still let the exception propagate. Keeping the throw matters. The caller expects an empty queue to be an error, and quietly returning default(T) would hide it. I also switch the encoding to UTF-8 and pass the encoded byte length rather than builder.Length, because the character count only matched the byte count under ASCII. The backup-name handling that assumed a four-character extension and the null-location fallback through LogLocation are touched too. Those parts are outside what these tests check.

For the tests, I pull the reflection lookup of logWriterThread into a static Writer property. Both the existing Stop test and a new IsBackground assertion need it. The polling loop that waits for text to appear in app.log is also going to be needed twice, so it becomes a WaitForLog helper with the same five-second deadline and 100 ms sleep.

The failed-write test needs a failure I can switch on and off. Creating a directory named app.log in the log location makes the FileStream open fail. I start with interval 0 so the writer runs promptly, write one line, sleep about a second so the writer hits the failure, then delete the directory and write again. With the old rethrow this would crash the test host. With the fix, "written later" has to show up in the file. The first line is probably lost, and the test does not assert anything about it.

The flush test targets the race between Flush and the writer thread, which both drain the same queue. A producer thread writes 3000 lines while the main thread calls Flush in a tight loop until the producer finishes. Then Stop is called and the file must hold exactly 3000 lines. A race that hits an empty queue probably used to leave the queue lock held and hang the producer. A lost or doubled line would also show up in the count. I still need to check how Flush takes its lock, to be sure the count is stable and not just usually right.

The queue test gets LogHelper.LogQueue`1 by name through reflection, closes it over string, and calls Dequeue on a fresh instance. Reflection wraps the error, so I assert a TargetInvocationException whose InnerException is InvalidOperationException. Then Enqueue runs on a separate thread, because Monitor is reentrant and an Enqueue on the same thread would succeed even with the lock leaked. It must finish within 2000 ms. That pins both halves: the throw still happens, and the lock is released.